The device-selection check repeats the same cast three times and uses null-conditional access where the type test already guarantees a non-null record. This is noisy and the kind of thing analyzers flag. It should read cleanly and keep exactly the same result for every record.

Today `isItSelected` first tests `r is NativeBLE.DeviceRecord`. It then casts again with `as` twice, each time followed by `?.`. The `?.` can never short-circuit there, because the `is` check has already passed. It also makes the `Count > 2` comparison work on a nullable int for no reason. I want a single pattern-matched `record` variable instead. That removes the redundant casts and reads as plain non-null access. It matches the `r is ... record` form I'm also using in `checkForBeacon`, as part of the same warning cleanup across the app.

The behaviour must not move. When ManufacturerData has more than two bytes, the result is still bit 0x80 of the byte at index 2. Shorter data and non-BLE records still fall through to whatever follows in the method. A null ManufacturerData would throw both before and after, so that is unchanged. A test should cover four cases: the third byte with its high bit set, the same byte with that bit clear, data of two bytes or fewer, and a non-BLE record.